In the replay validation checks, the boolean that every gate depends on is called `flipped`. It actually means "enough steps were valid in both the live run and the replay", meaning the coverage fraction was met. The name suggests an inversion or state toggle, so anyone reading a gate condition or chasing a failing gate is misled about why it failed. I want that flag renamed to something that says it is about coverage, everywhere it is used. No gate's behaviour, thresholds or messages should change.

The validation routine builds a `coverage` string from `validSteps` and `steps`. It then sets a boolean to `validSteps >= steps * 0.9f`. The comment above that line says every gate below needs this coverage fraction, and that with too few steps valid in both runs, all of them fail together. The value is a coverage check, but the variable is named `flipped`. Nothing in it flips or inverts anything, so the name works against the comment sitting right above it.

The flag is read in many places. It is ANDed into the pose-drift, wheel-rpm, suspension, grounded and skid-audio `Check` calls. It also seeds the running `vInputsOK` and `pitchOK` accumulators, and it starts the `eventsOK` expression that compares gear changes, blow-offs and impacts. When all gates fail together, a reader scanning those conditions sees `flipped &&` and looks for a sign or direction bug. The real cause is low step coverage. I want the name alone to point at the right cause.

I'm choosing `covered` because it matches the `coverage` string already printed in every gate's detail message. It reads naturally in conditions like `covered && driftSamples > 0`. A longer name such as `hasEnoughCoverage` would also work, but it makes the already long `Check` lines longer. I'm not adding a separate gate that reports coverage by itself. That would be a behaviour change and it is outside this rename. The diagnostic strings already append `coverage`, so a failure caused by low coverage is visible in the output.

This is a pure rename inside one method. The expression, the 0.9 factor and every threshold stay exactly as they are. Each use has to be updated together, otherwise the build breaks, which is a useful check: the compiler will reject any `flipped` I miss. That list is the declaration, the pose-drift, wheel-rpm, suspension, grounded and skid-audio checks, the `vInputsOK` and `pitchOK` initialisers, and `eventsOK`. The loops over axes and engine layers that later AND into `vInputsOK` and `pitchOK` are left alone.

Edge cases stay as before. With zero valid steps the flag is false, and the gates fail. When `steps` is zero, `0 >= 0` holds and the flag is true. The sample-count guards (`driftSamples > 0`, `movingSteps > 0`, `compSamples > 0`, `groundTotal > 0`, `skidRecorded > 0`) then decide the outcome for the gates that have them. I'm only renaming the variable, so none of this logic moves. Whether other code names this concept `flipped` in logs or documentation still needs a quick search, but the rename itself touches only this local.

For tests, nothing new is needed for behaviour. Existing replay validation runs should report the same pass/fail results and the same detail strings. If there is a fixture with low coverage, it should still fail every gate together. A fixture above 90% coverage should still be judged only on the per-gate metrics. A compile with no remaining references to the old name confirms the rename is complete.